The CheckerAwesome control is hard to read because of the names it uses. Its constructor takes two optional parameters called forLink and someLink, so a caller cannot tell which one is the visible label text and which is the address that opens on tap. Inside the control, the two stacked squares that make up the checkbox box are called fac2 and fac3, which says nothing about their roles. Please give these clear, descriptive names so the control and its layout comments are easy to follow. No visual or behavioural change is wanted.

Right now CheckerAwesome builds its checkbox look from three FontAwesomeLabels stacked in a Grid. fac3 is a square in Design.ButtonBorder. fac2 is a white square placed over it, and the comment says this leaves a border. The _awesomeChar dot is drawn on top. After that comes the text label. The constructor's optional forLink parameter, when not null, becomes the Text of an underlined ExtendedLabel. A tap on that label opens a Uri built from someLink. The names hide both roles: "forLink" is really the link's display text, and "someLink" is the address.

I'm going with purely descriptive renames. fac3 becomes borderSquare, fac2 becomes whiteSquare, forLink becomes linkText and someLink becomes link. The Grid's child order must stay borderSquare, whiteSquare, _awesomeChar, because the stacking is what draws the border. I'm also updating both explanatory comments so they use the new names and don't go stale. I considered a larger restructure, such as pulling the square pair into its own view. I'm not doing it, because the request is for readability with no change in behaviour, and a rename keeps the work small and easy to review. The same naming cleanup is happening in other controls and pages in this pass, for example the engine lock buttons and the IMEI entry, so this file fits that pattern.

There is one edge case to keep in mind, and it is unchanged by the rename. If linkText is given but link is null, a tap would try to build a Uri from null. I'm not altering that behaviour here.

The parameter names are part of the public constructor signature, so any caller using named arguments such as forLink: or someLink: will stop compiling. I still need to search the project for those call sites and update them. Positional callers are unaffected. A test should check two things. First, that constructing the control with link text and a link still adds an underlined label with the given text to the horizontal stack. Second, that the Grid keeps its three children in the same order.